The Extras category screen has several gaps. It reads the in-app store products without first making sure the scan tool's adapter has the permissions it needs. A download starts over cellular data without a warning, and only a complete lack of connection stops it. The category view never receives the products it needs to lay out a group's features. Download progress or errors from an earlier attempt can linger on products when they are refreshed. The screen should check or ask for permissions, warn before a cellular download, hand loaded products to the view, and start each product from a clean download state.

Today `LoadInAppProductsAsync` goes straight to `GetInAppProductsAsync`, and its comment says no scanner permission guards the store. `CheckConnectivityAsync` looks only at `networkConnectivityService.HasInternetAccess`. The comment there admits that whether the link is cellular isn't known, so a user on mobile data downloads extras with no prompt. Once `Products` is built from the store results, nothing tells the page about them. The per-product loop calls only `UpdateState()`, so any progress, status or error text left on an `ExtrasProduct` from an earlier attempt is still there.

For permissions, I'll use the dialog service's new `HandleScannerPermissionsAsync(scanTool)`. If it reports granted, I load the products and stop. If it reports denied with a status other than `NeedsPrompting`, I stop quietly. A denial with `NeedsPrompting` falls through, and so does a null result, because no case matches null. In that case I wait for `WaitForPageChangeAsync` and, only if `isPageActive` is still true, call `RequestScannerPermissionsAsync`. The wait and the active check keep me from prompting over a page the user has already left. After asking, a null "granted" means the user was never asked, so I do nothing. An explicit `false` with `NeedsPrompting` shows a two-button alert built from `ObdPermissionRequiredMessage`. If the user agrees, it opens `AppInfo.Current.ShowSettingsUI()`. I alias `ScannerPermissions` as `Permissions` to keep the patterns short. One thing to note: even after a successful request, this path doesn't load the products in the same pass. Whether they load later depends on how the page reloads, and that still needs a look.

For connectivity, I switch from the boolean to the awaited `GetConnectivityStateAsync()`. `Disconnected` keeps the existing OK alert and returns false. `Cellular` asks the user with `CellularRequiredNoWifiMessage` and a Continue or Cancel choice, and returns false on cancel. On PHONE or MAC builds, a `CellularDataCapped` case simply breaks with no prompt. The enum in the interface lists only `Disconnected`, `Connected` and `Cellular`, so I need to confirm that member exists wherever those symbols are defined. Otherwise those builds won't compile. `Connected` and any other state fall through to true.

For the layout, I add an `Action<ExtrasCategoryViewModel, List<ExtrasProduct>>` property, `LoadCategoryWithFeatures`. I invoke it right after `Products` is assigned, with a null check so pages that don't set it are unaffected. I also add a public constant `signInProductId` ("00001") so the page can pick out the sign-in product without repeating the literal. A callback fits better than having the view model build feature view models itself, because the page decides which view model type each product gets. The page's handler uses `Single` for "00001", "00003" and "00004", so a store list missing any of them, or listing one twice, will throw. That is a real edge case to keep in mind when the store returns an empty or partial list.

In the product loop, I reset `DownloadProgress` to -1, clear `DownloadStatus` and `DownloadErrorText`, and set `HasDownloadError` to false before `UpdateState()`. That way each product is shown from a clean download state. The download-failed handler switches from `DisplayOKAlert` to `DisplayAlertAsync` with `AppResources.Retry` as the button text. That changes only the label; no retry action is attached to it here. I also need the `WelmeBex.Resources.Strings` using for the new resource strings.

Tests should cover several paths. Granted permissions load the products; a non-prompting denial loads nothing and shows no dialog; a null or prompting result waits and requests only while the page is active; a refused request offers settings. For connectivity, disconnected returns false after the alert, cellular returns whatever the user picks, and connected returns true. The callback should receive exactly the built `Products`, and previously failed products should come back with cleared error fields.